Almost every item on the File menu of the main control does nothing when clicked. New Account, Open/Select Account, General and Transmit to Bank options, Maintenance, Periods, Credit Card Setup, Programs, Welcome, the conversion items, Archive/Restore, bank code updates, Enter License Codes, Migrate to SQL, Exit and ACH Add Records all fail. The host never receives the menu commands, and the local actions (reports, welcome view) never run. Other menus in the control and several buttons on the QuickBooks Online form have the same problem. Each of these items and buttons needs to respond to a click again, exactly once.

Each File menu item in this part of frmMainNET has a click routine with a normal event handler signature. Most of them do one of two things. Many raise frmMainEvent2 with code 0, a command string such as "MNUFILENEWACCOUNT" or "MNUFILEEXIT", and an empty argument. A few do local work instead: Periods sets strrptnamefrmmainNET to "PERIODS", and Welcome calls back2welcome. None of these routines has a Handles clause, though. Unless something else attaches them to the menu items' Click events, they are dead code. That matches the symptom: clicking does nothing, and the host never sees the command strings it matches on.

The cause is the missing event wiring, not the bodies. The bodies already carry the intended behaviour, and their doc comments describe the ordering the host relies on. For example, General raises the host command first and then shows the home view, and Transmit does the same. So I am not touching the bodies. I am only connecting each routine to its own control's Click event.

I am using a Handles clause on each method rather than calling AddHandler from a constructor or load routine. Handles keeps the binding next to the method, matches the usual designer-generated pattern in VB, and cannot be skipped by a code path that forgets to run the wiring. It does require each menu item field to be declared WithEvents. I still need to check that in the designer file, because a plain field declaration will not compile with Handles. More importantly, I need to confirm that nothing already calls AddHandler for these same items. If something does, adding Handles makes each click fire twice. That would send duplicate commands like MNUFILENEWACCOUNT or MNUFILEEXIT to the host, which is worse than the current bug.

The same fix applies to the other partial files of frmMainNET. These include the control panel, the Fenvivik items, the alert open/close items, the reporting grid version, matching options, backup/restore, the Selection items and the transfer add items. It also covers the hold, mark/unmark, send-override and export buttons on frmQuickBooksOnline. I will apply it consistently there, with one name on each routine and its matching control. A few routines have empty bodies: OriginationAccountsMultiple, Security, ABANumbers, Restore, ControlPanel and Fenvivik. Wiring these is harmless, and it keeps every menu routine attached the same way. I also need to check that no Click routine here is left without a Handles clause.

There are a few edge cases. The Migrate to SQL item can be disabled by frmMaingetconnections. Windows Forms raises no Click event for a disabled item, so that command still goes out only while the item is enabled. Maintenance and the other host-event items catch errors locally and show a message box naming the procedure. Now that they actually run, those message boxes may start appearing where they were silent before. That is expected, not a regression. Exit only notifies the host, so the control itself should not close anything.

A test should click each menu item and button once and assert the result. For the host-event items, frmMainEvent2 is raised exactly once, with code 0, the exact command string from its body, and an empty string. The host matches on the string, so it must not change. For Periods, the report name is set to "PERIODS" before the report display runs. For Welcome, back2welcome runs and no host event is raised. For the disabled Migrate to SQL item, nothing is raised. The exactly-once assertion is the one that would catch any leftover duplicate wiring.